When a user drags text out of a field and drops it back onto the same field as a move (no Ctrl), the text is written into the target and then cleared as the move source, so the field ends up empty. Dropping a value onto its own origin should leave it unchanged. This affects the building and search-building fields, and the same thing happens across the app's other drag-and-drop fields.

In the DragDrop handler for 建築物テキスト_Array and 検索_建築物_Array, the handler sets the target's Text, focuses it and selects all. Then, whenever the effect lacks the Copy bit, it calls 移動元消去処理(Drag開始No). Drag開始No and Drag開始Index record where the drag started at mouse-down, so the clear goes by the source, not by this target. If the source is the same control and index as the drop target, the clear wipes the value that was just written. That is the cause.

I want to keep the move semantics and only skip the clear when the source and the target are the same. So I add a condition: clear only if Drag開始No differs from the group constant (Drag建築物テキスト_No or Drag検索_建築物_No) or Drag開始Index differs from IndexNo. This is cheaper than rejecting self-drops in DragEnter and still lets the focus and selection happen. Every other form's drop handler uses the same pattern, so each needs the same guard with its own group constant and index variable. A test should check four cases: a move onto the same field keeps the text; a move onto another index of the same array still clears the source; a move from another group still clears it; and a Ctrl-copy never clears.